The spreadsheet import loop that fills the numbers grid names its per-row buffer `rw`, a cryptic abbreviation that makes the loop harder to read and maintain. It should use a descriptive name, and import behaviour must stay exactly as it is.

The loop builds an object array sized to `dtgNumbers.ColumnCount`. It copies each spreadsheet cell from column 1 up to `cols` into slot `c + 4`. It then fills the first two slots from the columns picked in `cmbNumber` and `cmbName`, offset by 5, and adds the array to the grid. The only issue is readability: `rw` says little about what the buffer holds. I'm renaming it to `row`. I checked that `row` does not clash with the outer loop index, which is `r`. I'm keeping the array and its indexing as they are, so it is a pure rename with no logic change.

Every use inside the loop body has to change together, including the assignment, the two selected-column copies and the `Rows.Add` call. The trial message and the `Close()` call stay untouched. Since behaviour is unchanged, an existing import test, or a manual import that checks column placement and the number and name fields, is enough to confirm nothing moved.